In the example form, the status line under the multi-select tree often shows a stale selection count. After a ctrl-click, or after typing to jump to a node, it reports the count from before the selection settled. It should always show the number of nodes actually selected once the click or keystroke is finished.

Right now the example reports `tree.SelectedNodes.Count` from `AfterSelect` and `NodeMouseClick`. Both of these probably fire while the tree is still updating its multi-selection: toggling a node with ctrl, or collapsing the selection to one node on type-ahead. So the `Report` call reads `SelectedNodes` too early. I could try to hook a later point inside the tree control. But this is only a demo form, and the simplest reliable moment is after the input event has fully finished. I'll report on the tree's `MouseUp` and `KeyUp` instead, which covers both clicks and keyboard navigation.

The tests should pin the status text right after each interaction. After click Apple, ctrl-click Greyed, ctrl-click Avocado, the status should read "tree: 2 selected". Greyed is index 3 and is not expected to end up selected. After click, ctrl, ctrl, then typing "a", the selection collapses to Avocado and the status should read "tree: 1 selected". The existing check that a plain click ends at "tree: 1 selected" should still hold.